The field-loading and print-command code in the PDF printer is hard to read. Many methods keep casting an object back to its base type (AField, or DirectValue) just to reach members like Name, Justify, Len and Character. Some locals have unclear names: the barcode variables are called bowk, and the formatted strings in the line and logo printers are called str2. Please clean this up so the methods read plainly and the names say what each variable holds. The printed output must not change at all; this is a tidy-up only.

Several methods follow the same pattern. The text, value, direct-value and barcode loaders cast the incoming AField to its concrete type, such as Text, Value, TextBarcode, ValueBarcode or DirectValueBarcode. Then, on almost every line, they cast that local back up to AField, or for the direct barcode to DirectValue, before reading Name, Justify, Len, Character or Value. Each loader reads the name or value, passes it through adjustField or AdjustBarcodeField, and then through appendLoad. The barcode locals are named bowk, which tells the reader nothing. The line and logo printers build an XML item with string.Format and keep the result in str2 before returning it.

The upcasts add noise and hide what each line does. Reading those members through the concrete local means the same thing only if the concrete types inherit them from AField and DirectValue. If any of them hides one with its own member, the binding would change. So before I drop a cast I need to check Text, Value, TextBarcode, ValueBarcode and DirectValueBarcode for any member redeclared with new, and especially whether anything redeclares Name or Value. If none does, every one of these casts is redundant, and removing it keeps the same member and the same result. If I find one that hides a member, I keep the cast at that spot.

For names I use barcode for the three barcode locals. It fits the types and does not clash with the existing val, txt and value parameters and locals in those methods. For str2 I use result, since it is the single value each method returns. I am not adding a helper to share the repeated adjustField and appendLoad sequence across the loaders. That would be a structural change, and I want this to stay a pure readability pass that anyone can check line by line. Some lines also read a member that lives on the concrete type without any cast, such as DecimalSeparator on the barcode types. Those now read straight off the local, which they already did.

The control flow stays exactly as it is. The checks that guard the text, value and barcode loaders remain in the same places. The check on ValidRetrivePublicObject's result in textLoadBarcode, the try/catch blocks, the format strings, and the order of the arguments passed to string.Format are all unchanged. The messy indentation in printLogo stays as it is, so the only thing that changes there is the variable name.

Nothing outside this file needs to change for these edits. The renames are all locals, and no public signature changes. The same kind of cleanup is happening in the scale selection form, where str3, str4 and strArray get descriptive names. It is the same tidy-up and does not depend on this file.

Since behaviour should not change, a test should lock in the output rather than the structure. For a fixed DataRow and fixed Text, Value, DirectValue, TextBarcode, ValueBarcode and DirectValueBarcode fields, the loaders should return the same strings as before. That includes the case where Name or Value is null and the empty string comes back. It also includes the catch path, where the row has no matching column. The line and logo printers should still produce the same XML item for the same command. If existing tests already cover these paths, they should pass unchanged.